The lunar-calendar class repeats the Vietnam time zone as a bare literal 7 wherever it asks LunarDate for the solar term (tiết khí). It also carries some throwaway locals that only rename a value before returning or casting it, and its region is labelled with the typo "Construtor". The magic number can drift from the time zone LunarDate itself uses for its conversions, and the clutter makes the properties harder to read. I want the solar-term lookups tied to LunarDate's own time zone and the code tidied, with every computed value left exactly as it is now.

Right now the property that returns the day's tiết khí calls LunarDate.GetTietKhi(NgayAmLich.Jd, 7). A comment above it just restates that the second argument is 7. The loop that walks consecutive dates and checks whether the solar term changes between dates[j - 1] and dates[j] hard-codes 7 the same way. LunarDate already has a TimeZone constant equal to 7, but it is private, so this class cannot use it. That is probably why the literal got copied here. If someone changes the time zone in LunarDate, these calls will quietly go on using 7 and disagree with the dates LunarDate produces.

I'm going to pass LunarDate.TimeZone in all three places. To do that, that constant's visibility goes from private to internal, and it keeps the value 7. I'd rather not make it public, since only this assembly needs it. I also won't add a GetTietKhi overload that supplies a default time zone. That would change LunarDate's API for a small gain, and callers already pass the zone in explicitly. Once the constant carries the meaning, the comment about the 7 becomes redundant, so it goes.

The rest is cleanup that should not change behaviour. In the hour-list property and in ListGioLucNhams, I cast NgayLucNham or ngayLucNham straight to int instead of going through a temporary. The tài thần and hỷ thần direction getters return the dictionary lookup directly. ThaiTue and TuePha return the new object directly. The region label becomes "Constructor". I'm making the same kinds of renames and simplifications in sibling classes, such as the misleading quaneRa names that actually hold QueVao, and redundant `? true : false` ternaries.

The only risk is the GetTietKhi change. Because TimeZone is a double and was the literal 7, the argument's value is unchanged. Still, I'll check that every GetTietKhi call in the project now goes through the constant. A test should pin down behaviour across these edits: for a few Julian day numbers, including dates on either side of a solar-term boundary, the day's tiết khí should match what the old literal-7 call gave. The boundary-detection loop should report the same transition dates for a sample range. HuongTaiThan, HuongHyThan, ThaiTue, TuePha and the hour Lục Nhâm mapping should return the same values for a fixed day.